Tidy up the Unity scripts without changing behaviour. In the Connector's connection check, the flattened positions of the two connectors use unclear names (ppp1, ppp2) that make the distance test hard to read. Give them meaningful names so the logic is easier to follow and maintain.

In the Connector check, I copy each connector's transform position, zero its z, and compare the squared distance between the two against DISTANCE_TOLERANCE squared. A pair only counts as connected when the dot product of the two Directions is at or below -CONNECTION_DOT_TOLERANCE. The locals holding the flattened positions are called ppp1 and ppp2. The names are unclear and do not say what the values are, so I rename them to pos1 and pos2. I keep the same structure: copy, zero z, then sqrMagnitude. No math, comparison or threshold changes.

This fits a wider cleanup pass across the scripts. Elsewhere I am dropping an empty FastGame constructor, an unused heightRatio and a dead assignment in DragWithMouse, a redundant cast after Instantiate in WeaponGrid, and a pointless 1f multiplier in ScoreChecker. Each of these should leave behaviour as it is. Testing is mostly a compile check, plus confirming that connectors still snap together under the same dot and distance conditions as before.